The single-instance check at startup does not always work. In an optimized build, a second launch can sometimes start normally instead of showing the "already running" warning while the first instance's login form is still open. The named mutex must stay held until Main ends.

Main creates a named Mutex called "BribeLia", with initial ownership requested. It branches on isNew. When the mutex is new, it calls Application.Run(new frmGiris()), which blocks until the login form closes. Otherwise it shows the warning. The comment already says the trouble: after the constructor, nothing else refers to myMutex. The JIT in an optimized build may therefore treat the local as dead, and the GC can collect and finalize the mutex while the form is still open. That releases the name, so a later launch sees isNew true.

My fix is to call GC.KeepAlive(myMutex) right after Application.Run. That keeps the reference alive across the whole blocking call. I considered a using block or an explicit ReleaseMutex/Dispose afterwards, which would also keep it alive. KeepAlive is the smallest change and leaves the existing control flow alone. I will update the comment to match. A test should launch an optimized build, force a GC while the form is open, then start a second instance and expect the warning.